Card animation clips misbehave in two ways. Renaming the clip's first event to "Complete" has no effect, so the completion callback never fires. The holder's movement from start to end position also lands cards in the wrong place when the holder has a parent. Both should work as intended.

The code renames the first event by writing through `animClip.events[0].functionName`. `AnimationClip.events` returns a copy of the array, so that assignment changes a temporary and the clip keeps its old event name. `CardAnimClipTrigger.Complete` is then probably never called. The fix is to read the array into a local, change element 0, and assign the whole array back to `animClip.events`. The comment already requires at least one event, so indexing element 0 keeps that assumption. An empty clip would still throw.

The movement coroutine lerps `startPos` to `endPos` over `animClip.length` and writes `transform.position`. It then snaps to `endPos` if `animHolder` still exists. The holder is a child, and these offsets are probably meant relative to its parent, so the world-space writes put it in the wrong place. I'll switch both the loop and the final snap to `localPosition`. I still need to check that `startPos` and `endPos` are computed in local space, including the offset taken when `getOffsetFromMover` is set. A test should confirm that Complete fires when the clip ends and that a parented holder finishes at the intended local position.